The report form with the three tabs (purchases at the buyer's scale, purchases at the seller's scale, slaughter loss per warehouse) is only partly usable. The tabs have no captions. The summary panel under them shows neither captions nor totals. Print and Print Preview do nothing. Users need to tell the tabs apart, to read the key totals at a glance (weights, amounts, discounts, costs, sales, slaughter loss and its percentage, warehouse entries and shortages, rates, and the report date), and to print the grid of the selected tab under its caption together with the report date.

Right now the form builds the three grids and binds each one to its list. The binding for `dgvOftAndKoshtarBRiz3` is the last step of loading. The summary panel `ucTableLayoutPanel1` is docked to the bottom and already holds the caption/value label pairs `la1`/`lab1` through `la20`/`lab20`, but nothing ever sets their text. The tab pages are added to `tc` without captions. `DoPrint(bool Preview)` has an empty body, so both print entry points fail silently. The data the summary needs is already on the form: the three binding lists, the `dtSelectedForoush`, `dtSelectedVoroud` and `dtSelectedKasri` tables, `priceKoshtar`, `priceTakhfif` and `date`.

I'll give the tabs Persian captions that match their content. The caption matters beyond looks, because the print path will use `tc.SelectedTab.Text` as the report's view title. For the panel I'll set 12 columns, which fits six caption/value pairs per line, and make it taller so the extra lines fit.

For the summary I'll add one method and call it at the end of loading, once all three lists are bound. I could compute the figures from the grid cells, but the typed lists give me the properties directly (`Wazn1`, `PriceKol1`, `PriceKol2`, `WaznTahvil`, `Oft` and the rest), so I'll sum over `ToList()` of each list. I'll describe each label as a tuple of caption label, value label, caption text and number, and fill them all in one loop. That is easier to read and to extend than more than fifty separate assignments. Derived values are computed once and reused: net purchase is amount minus discount, the buyer/seller weight difference, the purchase-to-sale loss, and the slaughter cost as rate times delivered weight.

There are a few edge cases. The DataTables may be null, so a small sum helper returns 0 in that case. I'm not certain every table has `Wazn` or `Price` columns, and cells may be DBNull, so a value helper checks `Columns.Contains` and DBNull before converting. The slaughter-loss percentage divides by the delivered weight, so I guard against a zero divisor and round to two decimals. The last pair is the report date, which is text rather than a number. The loop first formats it as a number, so I overwrite `lab20` with `date` right after. Values use the `#,0.###` format. The summary is computed once on load. The grid has an `OnListChanged` handler, and whether edits should refresh the totals still needs a look.

Printing will probably follow the dictionary-parameter pattern the other forms use with `ucPrintManager`. First I pick the grid by `tc.SelectedIndex`: 0 gives the first grid, 1 the second, anything else the third. Then I pass the title, the app and user settings, the print manager itself, the grid, `Optional` and `txtTaTarikhVL` set to `date`. After that I show the `clsPrintIQ1` settings dialog, insert the parameters, and print, opening the viewer only when `Preview` is true. Failures get caught and reported through `FrmMessage` with the localized title, not thrown. The report templates must accept these parameter names, which I still need to confirm in the report files.

Tests should check several things. The totals must match hand sums over known rows. The percentage must come out as 0 when the delivered weight is 0. Null or column-less tables must give zeros. `lab20` must show the date string. Printing must send the grid and caption of whichever tab is selected.